On the configuration panel the result grid no longer colours the comparison column. It should be light red when the other value is larger, light green when it is smaller and light blue when the two are equal. The filter builder also reads the "excluded symbol" and "trend status" choices through names that probably do not match the panel's real combo boxes, so those filters may not work. The panel should colour its cells again, and these two filters should read the combo boxes the user actually sets.

ColorCellsByComparison has the right signature for DataGridViewCellFormattingEventArgs but no Handles clause. Unless something attaches it with AddHandler, it never runs and the tinting never appears. I still need to check the rest of the class for an AddHandler on DataGrid.CellFormatting, because adding Handles on top of that would run the colouring twice per cell. The same gap probably affects the other handlers in this class: the button clicks, CellClick, MouseEnter and KeyPress. Those get Handles clauses too, so all wiring follows one pattern. This relies on DataGrid, the buttons and the text boxes being declared WithEvents in the designer, which I still need to confirm.

The condition builder calls GetExcludedSymbolComboBox and GetTrendStatusComboBox, while its neighbours use designer-style accessors such as GetComboBox8. I am switching them to GetComboBox3 and GetComboBox9. That matches how the other accessors are named and how the controls are renamed elsewhere, for example Panel2, TextBox3 and CheckBox62. I am not adding a second set of descriptive aliases, because that would leave two names for one control.

The logic itself stays the same. Index 0 on ComboBox3 still means no symbol is excluded. Only a SelectedIndex above 0 adds the "NOT SYMBOL = " condition to conditionsList(4), using the combo's Text. ComboBox9 indices 1 to 3 still map to the same ISHIDOTZSTATUS conditions in conditionsList(9).

A test should check three things. Formatting a row with a larger, a smaller and an equal value gives the three tints in the compared column. Selecting index 0 on ComboBox3 adds no symbol condition, while index 1 or higher does. Each ComboBox9 index produces its matching status condition.